The shared file helpers (jpg and other extension checks, zip-header detection, file deletion) are being moved away from the string extension-method style across the solution, and the code here still calls them that way. The plugin's cached-image lookup, cache cleanup and project-archive check need to call these helpers through the static file-utilities class instead. Their behaviour must stay exactly as it is, so nest snapshot caching keeps working.

This plugin calls HasJpgExtension, HasZipHeader and DeleteFile as if they were methods on string. The cached-image query keeps only jpgs whose name matches a nest PersistentId in the current project. The cleanup routine deletes every jpg in PlugInDataPath. The archive check returns false unless the file exists and has a zip header. The extraction loop deletes each cached image when deleteCachedFiles is set. Every one of these call sites has to become an explicit FileUtilities.X(arg) call, with the same argument and the same surrounding logic. That keeps semantics identical: the missing-folder early return, the throw in the cleanup routine when the folder is absent, and the short-circuit that avoids opening non-zip files. I could add local wrapper extensions to keep the old syntax, but that would defeat the point of having one explicit calling style. I keep the lambdas rather than switching to method groups, so the edit stays a minimal, mechanical substitution.

The same rewrite is needed wherever else these helpers appear as extensions. That includes the CadShot loading and counting code (HasExtension, HasJpgExtension, HasZipHeader), the project-archive checks in file opening, and AppendExtension in the help archive writer. Any remaining call sites still need a look before they build. Tests should pin down the unchanged behaviour. Jpgs from other projects are excluded and a missing folder yields an empty list. Non-zip or missing files make the archive check return false. Cached files are deleted only when requested.